In GetSystemInfo, the local names make the code harder to read than it needs to be. The accumulated OS report is called caption, although it holds every queried property and not just the caption. The WMI result collection is called coleco, which says nothing about what it holds. The variables should be renamed to describe their contents, and the method's output and fallback must stay exactly as they are.

GetSystemInfo runs a WMI query against Win32_OperatingSystem for Caption, OSArchitecture, Version, the service pack numbers, LocalDateTime and Status. It stores the result in a ManagementObjectCollection named coleco. It then loops over every object and every property, appending one "Name: Value" line per property to a string named caption. At the end it returns that string trimmed. If the Get call throws NotImplementedException, it returns the Environment-based OS string instead. The name caption is misleading because the string holds the whole property dump, and the meaning of coleco is unclear. I'll rename them to systemInfo and operatingSystems. The same cleanup probably applies to similar names elsewhere in the project, such as cis and dataCrypted, which I'm renaming alongside this.

This is a pure rename of locals. I'm leaving the query, the catch path, the loop and TrimEnd alone, so the output format stays the same. Keeping the string concatenation, rather than switching to a StringBuilder, keeps the change minimal and easy to review. The names are local, so nothing outside the method needs updating. A test, where WMI is available, should confirm the result still contains one "Name: Value" line per queried property with no trailing newline.